Several test classes each build their own DataContractSerializer for the save file. Each one lists the Item and Quest subclasses as known types, and each opens the file by hand to read or write DataToSave. The same small helpers are also declared again in several of them: Player, Stats, Text and Tap. This copying makes the tests harder to keep in line with how SaveLoadManager serializes the save. I want all tests to share one way to read and write a save, and one set of these helpers.

Today ClassAbilityTests keeps a static Serializer built from DataToLoadSave plus every Item or Quest subclass in the assembly. Its setup reads DataToSave, sets UpgradedCountList and AbilityActive, and writes the file back with explicit File.OpenRead and File.Create calls. The class also defines Player, a Stats that calls Player.GetComponent<PlayerStats>(), and a Tap that taps a key and runs one Engine.Step. WeaponTests, RitualTests, TownTests and DungeonTests each carry their own version of some of this. If SaveLoadManager's known types ever change, every copy would drift separately.

The base class GameTest is the obvious home. I'm adding one static SaveSerializer there, plus protected ReadSave and WriteSave, Text, Tap, Player and Stats. Then I'm deleting the local copies and the now-unused System.IO and System.Runtime.Serialization imports. One alternative would be a separate static helper class, but these helpers need SaveFile, which is an instance member of GameTest, so inheritance fits better.

The edge cases are small:
- Stats in the base class reads GameManager.instance.playerStats rather than GetComponent on the player, as RitualTests already did. I should probably check that the two return the same component.
- DungeonTests' Save call becomes WriteSave.
- TownTests' Key stays local because it steps twice.
- ClassAbilityTests keeps its Health property and still needs its TMPro import.

No new behaviour needs a test. The existing suites should pass unchanged, and that is what confirms the save round-trip still works, including subclassed items such as Weapon.